The module runtime's internal names say nothing about what they are for. Its namespace is a single letter, and the four structs that hold GCHandles in native memory are told apart only by a trailing letter (P, Q, R, S). Someone reading the header, string, context or weak-context helpers, the state and network blocks, or the native memory tests has to look up each struct's doc comment to learn which managed object a slot holds. I want the namespace and each slot type named for what they contain, everywhere they are used, with no change in behaviour or memory layout.

Today each of the four slot structs wraps a single GCHandle field. The helpers in Module1 treat a pointer to a slot as a raw 64-bit value: they read it with *(long*)s, turn it into a GCHandle and read or set Target. The Alloc helpers write the pointer from GCHandle.Alloc(null) into the slot, and the Free helpers turn the stored value back into a handle. The type names matter only at compile time, because they stop a string slot from being passed to GetContext. At run time only the layout matters. Right now those names are OpaqueHandleP through OpaqueHandleS, declared outside a namespace called b, and they give the reader no help.

I want each name to state what the slot holds. OpaqueHandleP holds a WebHeaderCollection, so it becomes HeadersSlot. Q holds a string and becomes StringSlot. R holds a ProjContext and becomes ContextSlot. S holds a WeakReference<ProjContext> and becomes WeakContextSlot. The namespace b holds start-up state and load-failure handling, and its file also declares these slots, so ModuleRuntime fits its own file comment. I am keeping four distinct types on purpose. One shared slot type would be simpler, but it would drop the compile-time check that pairs each slot with its matching Get, Set, Alloc and Free helpers. A generic slot struct is awkward to use through unmanaged pointers, and it would also make the layout harder to reason about.

This is a rename only, so layout is where I need to be careful. Each struct keeps exactly one GCHandle field, so the size and offsets stay as they are. That matters for my_network_data, which declares an explicit Size of 40 and holds the headers slot, and for ProjStateBlock, whose context field follows the pj pointer. LanguageSupport also has to stay as it is, with the message slot as its only field. InitializeDefaultDomain, RegisterUnloadEvents, ConstructLanguageSupport, DestroyLanguageSupport and the load path all cast a LanguageSupport pointer straight to the string slot pointer. That cast only works because the message sits at offset zero.

Because the types change, every reference has to move with them. That includes the signatures of the Get, Set, Alloc and Free helpers for headers, strings, contexts and weak contexts, and the casts to the string slot in the language-support and domain-initialization code. Both Module1 partial files and the xunit test file import the old namespace and need their using directives updated, as do the struct declarations themselves. The blocks in the PROJ interop definitions need their field types changed. Any other file that names the old types or namespace still needs a search before I am done. The error-message strings stay exactly as they are.

There is no behavioural edge case to handle, since no logic changes. The one thing that could go wrong is a missed reference, and the compiler will flag it. Error messages still flow the same way: each phase overwrites the text in the string slot, and ThrowModuleLoadException still reads the last text written. So a load failure still names the phase that started most recently.

The native memory tests are the right check, and they only need their local declarations retyped. They allocate a string slot, set and read back "held", and free it. They do the same for a strong context slot, and assert that the slot reads as zero after FreeContextHandle. They also store a WeakReference in a weak slot and confirm TryGetTarget returns the live context. These tests should pass unchanged apart from the type names. That would show the rename kept both the layout and the handle lifecycle intact.